The grid sizing for the inventory and catalog panels should be checkable in plain unit tests, without running the game. The panels must keep scrolling exactly as they do now, with the content height matching the card rows and spacing.

Both panels set their scroll content height by passing `GridWindow.ContentHeight` straight into a `Vector2`. The inventory uses the column count and a card size of 66. The catalog uses 4 columns and a size of 92, both with spacing 4. That only compiles while `ContentHeight` returns something that converts to float without a cast. I am moving the grid math into Unity-free helpers, alongside the roll math, so a test project can call them directly. The helper probably works in plain .NET numbers (double), which C# will not narrow to float on its own. I cast at these two call sites rather than adding a float overload, so there is one version of the math. The heights are small whole-pixel sums, so the narrowing loses nothing.

Other callers of the grid helpers probably need the same look. Tests should pin the numbers. Ten items in 4 columns of 60 with spacing 4 should give 204. Zero items should give 16, which is padding only. `FirstIndex` should stop at the last row and return 0 when there are no rows.